The category-picker form in the Query module is hard to read. The loop that fills the income and expense checklists, the helper that decides whether a category was previously ticked, and the routine that rebuilds `_ColumnNames` from the ticked items all use placeholder local names like `text2`, `text3`, `array`, `array2`, `b` and `num`. A maintainer has to trace each line to learn which string is the kind and which is the name. I want these locals to have meaningful names, with no change at all in which items appear, which are ticked, or what ends up in `_ColumnNames`.

For each row of the first table, the load loop reads the value in `KindColumn` and the value in `NameColumn`. If the kind equals "收入", it adds the name to `chk_经营分类_收入`; any other kind adds it to `chk_经营分类_支出`. When `isSelect(name)` is true, it ticks the item found by `Items.IndexOf`. That call finds the first match, so duplicate names tick only the first copy. `isSelect` splits `_ColumnNames` on a comma and compares each part exactly. Before comparing, it assigns the split array to a second variable, which does nothing. The save routine appends the checked items of both lists, each joined with `ColumnSeparator`. The second loop uses `num` as its index where the first uses `i`.

The issue is readability only. I will rename `text2` and `text3` to `kind` and `name`, and `array` and `b` to `parts` and `part`. I will drop the redundant `array2` alias and iterate `parts` directly. In the second save loop I will use `i`, which is fine because the first loop's `i` is scoped to that loop. I am deliberately not touching any behaviour. I will keep `IndexOf` rather than switching to the index returned by `Items.Add`, and keep the exact, case-sensitive split, even though either could be argued for. Changing them would alter which boxes get ticked, so they belong in a separate decision. I also leave the existing comments alone; they still describe the code accurately.

Nothing outside this form depends on these locals, and sibling query forms are getting the same kind of renaming. I need to check that `name` as a local in the load loop doesn't clash with anything in scope. A regression check should confirm three things. Loading with a given `_ColumnNames` ticks the same items as before, including the first-duplicate behaviour. Kinds other than "收入" still land in the expense list. Saving still produces the same separator-joined string, with income items before expense items.